Copying or cutting files in the file browser and then pasting them into another folder does not work under Mono. The paste handlers find no usable file list, and the "Preferred DropEffect" data cannot be read correctly. Copy, cut and paste of files should behave the same on Mono as on Windows, so users on Linux can move and duplicate program files.

Both clipboard routines, the copy one and the cut one, follow the same steps. Each writes the drop-effect bytes into a MemoryStream and leaves its position at the end. It puts the selected names into a StringCollection through SetFileDropList, stores the stream as "Preferred DropEffect" and calls SetDataObject. On Windows the clipboard marshals the data, so the stream is re-read from its start and the file drop comes back as a String(). Mono probably hands the paste handlers the very same objects. So the stream is read from its end and yields nothing, and the FileDrop entry stays a StringCollection where the handlers expect a String(). That would explain why copy versus move cannot be told apart and why the file list is missing.

I could change the paste handlers to accept either shape, but fixing the data where it is produced keeps the readers simple and serves both copy and cut. I will set each stream's Position to 0 once it is written. After SetFileDropList, I will also set DataFormats.FileDrop explicitly to the String() from EditorPanel.GetSelectedFilenames. A test should clear the clipboard and check that paste is disabled. It should then copy a file, paste it into another folder and see it listed and selected. Finally it should cut a second file, paste it into a folder, and confirm the file has left the source.